The COMMANDSET compatibility enum gives value 4 two names, OldVersion and OldVersionServer. Which name ToString, logs or name lists show for 4 is then unclear. Each compatibility result should have exactly one name, so that 4 always reads as OldVersion.

Today ClientServerCompatibility declares both OldVersion and OldVersionServer as 4. The summary promises that the first declared name is the one ToString gives. For an enum with duplicate values, .NET does not promise which name it returns, so that comment is stronger than the runtime behaviour. The other library enums (JoinMode, UserStatus, LicenseStatus, ProtectedAccountType and others) are losing their console-spelling aliases in the same way. So I am dropping OldVersionServer here rather than trying to reorder declarations or adding [Flags] to force the name. I also remove the sentence in the summary about first names, since one name per value makes it moot.

Any caller that writes OldVersionServer probably has to switch to OldVersion, and that needs a search across the solution. So does any code that parses the name from text. A test should pin down that 4 formats as "OldVersion", that Enum.GetNames lists exactly one name for each value, and that parsing "OldVersion" gives 4.